On the clan settings page, logging in while the clan is still loading can start a second load of the same clan. The page then fetches the data twice, and the two loads can overwrite each other's state. A login that arrives during a load in progress should be ignored. A reload should only happen when no data is present yet or access was denied.

At the start, LoadAsync clears _settings, _notFound and _forbidden, then awaits the authentication state and the clan and settings requests. OnUserLoggedIn, run through InvokeAsync, returns early only when _settings is not null and _forbidden is false. If the login event fires while a load is still awaiting, _settings is still null. The guard passes and a second LoadAsync starts, resetting fields the first one is about to fill. The result is duplicate requests and possibly mixed or flickering state.

I'll track an in-flight load with a flag. It is set to true right after LoadAsync resets _settings, _notFound and _forbidden, and cleared in a finally block, so it comes back down even when an exception propagates out of the try. OnUserLoggedIn also returns when that flag is set. This is simpler than cancelling and restarting the load. One edge case: the running load may have read the authentication state before the login finished. It could then end forbidden, with nothing left to trigger a retry. That gap probably needs a look. A test should fire a login during a pending load and assert that only one load runs. It should also check that a login after a forbidden result still reloads.